In ImportMapping, the local helper that fills an entry's kind-wide Draw, Block and Layer is named as if it checked values along a branch. What it actually tests is whether every rule of the kind agrees. The misleading name should be fixed so readers don't misjudge when these fields come out null.

When ImportMapping builds an entry for one kind, it groups the rules by kind. It sets Draw, Block and Layer through the local generic SameOnBranch. That helper projects every rule in list with f and checks that the distinct count is exactly 1. If so it returns f(list[0]), otherwise null. The comment above it already says a kind-wide field is null unless every rule of the kind holds the same value. So the check spans the whole kind, not a branch, and the name contradicts both the comment and the code. I'll rename it to SameAcrossKind and update its three call sites. Its body, its class constraint and the null-on-disagreement behaviour stay as they are.

Changing the comment to match the old name would be the wrong fix, because the comment is the accurate one. Since the helper is a local function, nothing outside this method refers to it. Behaviour doesn't change, so existing tests should pass untouched. A useful test would still pin it down: rules of one kind that disagree on Layer should give a null Layer while shared Draw and Block are kept, and a kind with a single rule should keep all three values.